This button design file keeps a leftover alias, BsmlTextAlignment, for NationalInstruments.Core.SMTextAlignment. The alias name points to a "Bsml" concept the code no longer reflects, and readers have to chase it. The text alignment handling should name the real type directly, with no change in behavior.

Right now the file declares a using alias that maps BsmlTextAlignment to NationalInstruments.Core.SMTextAlignment. Its only use is in the "TextAlignment" case, where the incoming value is cast to the alias and passed to SMTextAlignmentConverter.ToTextAlignment before Block.SetTextAlignment is applied to buttonElement. The alias adds nothing. The file already imports NationalInstruments.Core, so SMTextAlignment resolves without it, and the old name implies a separate enum when there is only one type.

I am dropping the alias and casting straight to SMTextAlignment. The cast targets the same type, so the converted value and the resulting TextAlignment stay exactly the same. I should still check that no other SMTextAlignment is in scope through the other usings, such as NationalInstruments.Controls.SourceModel, which would make the name ambiguous. A test could set TextAlignment on the model and confirm the button's block alignment, but this is really a compile-level cleanup.